Opening the level editor scene gives an empty board that is tied to no pack. Before anyone can edit, they have to point the editor at a pack and load a level by hand, and every editor test carries that same setup. The scene already names the level it is meant for, Episode1's level 1. When the editor opens, it should show that level, its board and its conditions, ready to edit or save. That matches what the scene describes and lets people work straight away. The tests should rely on this instead of doing the setup themselves.

Today the test helper Run starts every session with "scene EditScene; set <Cond> packageName Episode1;". Almost every test then calls LoadLevel 1 before it does any real work. That tells me the scene on its own comes up with no usable level. The conditions handler probably has no package, or one that is never applied, and the board stays empty until someone loads a level explicitly. The scene itself is set up for Episode1's level 1, so the runtime is not honouring what the scene says. I want the editor to load that level when the scene opens, using the same path LoadLevel uses, so the board and the conditions panel both get filled.

Once that works, the helper becomes just "scene EditScene; " plus the commands. The comment on Run should say the scene opens on its own level, Episode1's level 1. Every leading "call <Cond> LoadLevel 1" can go: the load test, the paint test, both halves of the save-refusal test, and the data-set switch test. The load test still proves something useful. A plain "show" should print the level's board and conditions straight away, and "LoadLevel 21" past the end should leave that board unchanged. Both boards should then equal the level's bubble count.

The new-pack case needs care. It sets packageName to Episode9 and calls LoadLevel 1 on a pack that has no levels. I expect that load to be ignored, the same way an index past the end is ignored. Up to now the board was empty at that point. With auto-loading, Episode1's level 1 is still on the board. Painting one blue bubble and saving would then store that whole level, not a single bubble, and the later assertions that the board counts are 1 and then 0 would fail. The clean fix is to click OnClickClear after switching packs. That keeps the test about appending to a new pack and deleting its only level, and it matches what a real user would do.

In the save-refusal test, the second LoadLevel 1, the one after the clear, has to stay. It restores the level so that setting color to Red can trigger the "Blue is on the board" alert. Only the first load becomes redundant. The star test now sets starCount on the level that loaded when the scene opened, and it still expects the first star to be recomputed to 60.

I also need to check that loading at scene start doesn't break the data-set switch. OnClickDataSet should still reload the current pack and level from set B, so that saving move 44 lands in B's Episode1 level 0. It's worth confirming that the startup load and the switch use the same package and index state, so nothing falls back to defaults. The work folder's prefs still start with BMTool_UniqueIndex2 at 0, so IDs assigned on save should not change.

What the tests should fix in place: after the scene opens, the board and the conditions match Episode1's first level, with no explicit call needed. An index past the end leaves that board alone. Loading a pack that doesn't exist keeps the current board, so clearing is the user's job. Every save and refusal behaves exactly as it did when the level was loaded by hand.